For the NWIM53LTiPD printer on the LTI server, the driver's GlobalVariables should round-trip. When a list of variable names is set, reading it back should return the same names in the same order. Nothing currently covers this, so an ordering or mapping regression would go unnoticed.

The driver exposes GlobalVariables as a list of strings, and presumably each entry is written to a printer-side variable slot. The expectation is that reading the property returns the names from the slots they were written to. Maybe the driver rebuilds the list from printer state instead of returning a cached copy. If so, the slots could come back in a different order or shifted by one. I am not changing any driver logic here. I am adding a test that pins this behaviour down.

I will use the existing NWTestPrinter harness with "NWIM53LTiPD" and NWPrinterServer.LTI, as the neighbouring tests do. I will set five names, V1 through V5. Assert.Equal against an array compares element by element, so it checks both order and count, and a dropped or duplicated slot fails. Whether five is the printer's slot limit still needs checking in the driver.